When downloading a font file from a sign, cancelling the folder picker still calls the DMS service with an empty destination folder. Cancelling should abort the download quietly, so that no download is attempted against a meaningless path.

Right now ExecuteDownloadFontFile opens a FolderBrowserDialog and sets folder to SelectedPath only when ShowDialog returns OK. Otherwise folder stays as string.Empty and execution falls through to the rest of the method. The existing comment even says the service is still called with it. That means a cancel leads to a font download aimed at an empty path. What the service or the file write then does with that path still needs a look, but it is clearly not what the user asked for.

The simplest fix is to return from the method whenever ShowDialog returns anything but OK. The return sits inside the using block, so the dialog is still disposed. I'm leaving the empty initialiser of folder as it is and only rewording the comment. A test should check that a cancelled dialog makes no call on IDMSControlService for the given signId and fontIndex, and that the OK path still passes SelectedPath through.